Tests for the SecureSend window's message tabs (sent and received messages) need to choose a provider's Digital ID in the office combo box, as the send tests already do for the sender list. Today that selection logic exists only inline for the sender. The message-search tests also need it, and they need to get the chosen certificate back.

Right now the helper that opens SecureSend selects the sender inline. It casts the items of comboBoxSendFrom, reflects on each item's "Value" property to get a CertificateDetail, and sets SelectedIndex to the one whose ProviderId matches. The new messages tests need the same thing on a different control, SMSelectOfficeComboBox, before filling in a subject and clicking search. Copying the reflection-heavy lambda there would be brittle. So I'll pull it out into an internal static Choose(ComboBox, providerId) and have the open helper call it. The messages tests can then reach it through a static import of the sending tests class.

Choose returns the combo box's SelectedValue cast to CertificateDetail, so a caller can read the chosen certificate without looking it up again. This probably depends on ValueMember being set on these combo boxes, which I should check. If no item matches, FindIndex gives -1 and the selection is cleared. The cast of a null SelectedValue then just yields null, so a test asserting on the result will catch a missing certificate. I'll also add a using for ITRANS2.Core.Certificate instead of the fully qualified name. The existing send tests should behave exactly as before.